In the keyboard key code, the local variable that holds the key value after stripping invalid file-name characters is called containsInvalidChars. It reads like a boolean and suggests the opposite of what it holds, so the visibility check is hard to follow. Give it a name that says what it holds, with behaviour unchanged.

Right now the key splits keyValue on Path.GetInvalidFileNameChars() and joins the pieces back together. That drops every invalid character. The result is stored in containsInvalidChars, and the GameObject is made active only when keyValue equals it. The logic works: a key such as "a/" becomes "a", doesn't match, and gets hidden. The trouble is the name. It sounds like a flag, yet it holds a string, and a reader could easily take the Equals check to mean "show the key when it contains invalid chars." I'll rename it to keyValueWithoutInvalidChars, which matches what the comment above it already describes.

I'm keeping this a pure rename. Simplifying it to something like keyValue.IndexOfAny(...) < 0 would be tidier, but it's a separate change, and here I only want to improve readability alongside the other spelling and naming cleanups. The variable is local, so nothing outside this method refers to it. Behaviour is identical, including Enter staying visible because it's skipped earlier in the method. Any existing test on which keys show or hide should still pass unchanged.